The private flag `isColse`, which marks a form as ready to close, is misspelled, and the same misspelling appears in another form in the ZalneRia namespace. It should read `isClose` everywhere so the close-handling code is easier to read and search.

Right now `FormClose()` sets the private bool `isColse` to true. On each tick, `timer1_Tick` checks that flag, and when it is set it disables `timer1` and calls `this.Close()`. The logic works. The problem is only the name: "Colse" is a typo for "Close". That makes the field harder to grep for and looks careless to anyone reading it. Another form in the ZalneRia namespace has the identical field and the identical `FormClose`/`timer1_Tick` pair, so I'll fix both together to keep them consistent.

This is a pure rename. I'm not touching the flag's type, its initial false value, or the order in which the timer disables itself and then closes the form. The field is private, so outside code can't depend on it. Still, I want a quick search for any leftover `isColse` to confirm the rename compiles cleanly. Nothing new needs a test. The existing close-on-tick behaviour should stay exactly as it is.